Several comments in the programmer controller refer to stream names that the AcwOutputStream enum doesn't use: ABChange, Main, LiveFinal, ProgrammerB and PlaybackNoLoaded. Anyone reading the AB-mode code has to work out which real value each comment means. The comments should use the names the code actually compares against (Live, Blind, AB), so the documented behaviour matches what is compiled.

In this controller, the comment above the programmerStreams assignments says AB maps to ABChange. The comment before IsInABMode talks about the AB stream being ABChange. The ExitABState summary and its inline comment say the method returns to Main. The code itself uses AcwOutputStream.AB, tests OutputStream == AcwOutputStream.AB, and sets ABOutputStream = AcwOutputStream.Live. So the prose and the code disagree only in names. The described behaviour is right: IsInABMode reads false while blind is active, ABProgrammerMask is cleared on every raise, and ExitABState sends nothing to the server. I'm changing only the stream names and leaving those statements alone.

I considered adding the old names as aliases or as notes in the enum, but that keeps two vocabularies alive. Renaming in the comments is simpler. Other files have the same drift, such as "LiveFinal" in SetContextStream and "ProgrammerB" and "PlaybackNoLoaded" in the playback load and kill paths. I'm fixing those in the same pass so a search for an old name returns nothing. No runtime behaviour changes, so there is nothing new for a test to pin down beyond the build still compiling. A repository-wide search for the retired names is the useful check, because other comments or docs probably still use them.